When the Nginx settings are saved with a port field that is not a whole number, such as blank text or letters, the page throws an exception instead of reacting sensibly. Invalid input should be rejected with a clear message on the page, and nothing should be applied.

Right now btnSet_Click calls Convert.ToInt32 on txtPort.Text before doing anything else. Then it calls it a second time when it passes the port to WebSvrPortEdt. Any non-numeric or out-of-range text throws a FormatException or OverflowException, so the user gets an error page and no feedback. The handler already shows messages through Literal1 for an occupied port, so an invalid port should use the same path.

I'll parse once with int.TryParse. On failure I show "端口输入不正确" in Literal1 and skip both the port-in-use check and the edits. On success I reuse the parsed value for WebSvrPortEdt, so the value that was checked is the value that gets saved. TryParse does not check the range, so zero or negative numbers still reach IsUsedPort. That probably deserves a separate look. A test should pin down three cases: an empty or alphabetic port shows the message and calls neither DefDocumentEdt nor WebSvrPortEdt, an occupied port still shows the existing message, and a valid free port still saves.